When the patient report PDF fails to upload to the records web server, the report still gets a stored link to the server copy, so staff later open a link to a file that isn't there. If the upload fails, nothing should be recorded for that report.

Right now the method exports the PDF under Resources\webdata, builds url from the host t taken from DataConn.xml, and calls uploadFileByHttp against updatas.aspx. It ignores what the call returns. The comment even says the link is built "whether or not the upload succeeds". Execution then goes on to look up the patient's jiuzhenkahao and, per the comments, writes to pdf_lists. So a failed upload still leaves a row pointing at a missing file. The fix is to check the upload result and return early when it reports failure. That stops the method before the Patient lookup and any pdf_lists write. I have to confirm that uploadFileByHttp really returns a bool meaning success. If it swallows errors and always reports true, this guard does nothing, and the helper needs a look.

Building url before the check is harmless, because it is only a string, so I leave its position alone. The local PDF stays on disk after a failure, which is fine and lets someone retry. A test should fake a failing upload and assert that no pdf_lists row appears. It should also check that a successful upload still records the link as before.